When a script line for the driver uses a key name that does not exist, Enum.Parse throws and the whole script run crashes. The driver should report the unknown key and carry on. It should also shut the engine down cleanly once the script ends.

The "key" command passes words[1] straight to Enum.Parse with typeof(KeyCode). A misspelled or unsupported key name throws an exception, and that ends the run partway through with a stack trace instead of a useful message. I switch to Enum.TryParse into a KeyCode local. On success it presses the key and runs two frames, as before. On failure it prints "unknown key" followed by the word and skips the frames, so the rest of the script still runs. I don't wrap the parse in try/catch: TryParse says what I mean and avoids using exceptions for flow control. One thing to keep in mind is that TryParse also accepts numeric strings, so a bare number would still map to a KeyCode value. That is acceptable here.

After the command loop finishes, nothing tears the engine down. I call Engine.Quit() there so the session ends cleanly. A test should feed in a bad key name and check that the message is printed and that later commands still execute.